When a meet is exported to Splash, the TIMING column of the swim sessions does not follow the meet's chosen timing method. A meet set to manual timing should come out as manual timing, so the Splash file matches how the meet was run.

The export helper that produces the SWIMSESSION TIMING value maps "E" to 1 and "M" to 2, but it switches on TaltaniaMeet.meetpoolLength instead of meetpoolTiming. A pool length probably never holds "E" or "M", so those cases are probably never hit, and the value falls to whatever the rest of the switch returns, whatever timing the user chose. The fix is to switch on meetpoolTiming. The case labels already match the timing codes, so the mapping itself can stay as it is.

A test should pin down the result in the exported database, not just the helper. I will import the Splash fixture, set meetpoolTiming to "M" and meetpoolTouchpads to "TWO_SIDES", export, and check that the minimum TIMING and TOUCHPADMODE across SWIMSESSION are both 2. The touchpad mapping probably works already, but checking it here guards against the same kind of mix-up. The test should delete the database, meet file and target in a finally block.